The inventory's add-item routine always scans exactly ten slots, whatever `slotAmount` is set to. If the slot count changes, items are either never placed in the extra slots or may cause errors. Also, `SaveItem` always writes `picked` as true, so an item can't be saved as not picked.

The add path loops `j` from 0 while `j < 10`. It fills the first null entry of `itens` and then breaks. The bound should follow the configured slot count, `slotAmount`. If `itens` is sized from `slotAmount`, which probably needs a quick check, a smaller count could index past the array. A larger count leaves the slots beyond the tenth unreachable. Using `slotAmount` as the bound keeps the "full inventory means nothing is instantiated" behaviour. While here, I'm dropping the `(GameObject)` casts on `Instantiate` in both the load and add paths. Passing a GameObject to `Instantiate` already returns a GameObject, so the casts add nothing.

In `PickableItem.SaveItem`, the `picked` parameter is accepted but ignored, and the saved Item always gets true. Its summary says the same. Assigning the parameter fixes this, and the summary needs to describe the flag as given. Tests should cover three things. With a `slotAmount` other than ten, adding fills up to that count. When every slot is full, nothing is added. Calling `SaveItem` with false writes false to the file.